On the consignment screen, pressing print once the grid has been cleared, with no rows left, should not send an empty slip to the printer. It should show "출력할 데이터가 없습니다." and print nothing. This matches the other order, stock and card screens, so staff don't waste paper or get confusing blank receipts.

In the consignment test, the first BtnPnt click prints the slip and leaves DGConsign with no rows. Nothing yet pins down what a second click does on that empty grid. Other screens, such as stock move, real inventory and the input form, are getting the same guard with that same message, so the consignment print handler probably needs an early check for an empty grid. It should show the message and return before building or sending the slip. The check belongs at the start of the handler, so that no partial state is written and no printer job is opened.

The test clicks print a second time after the grid is empty and asserts that Ui.MessageShown is true for "출력할 데이터가 없습니다.". It keeps the existing assertions: consignment_m still holds exactly one row, "1	39000", and the printed slip still holds the 39,000 sale total. That shows the second click neither saved nor printed anything extra.